The production-information text builder names its locals `text` and `text2`. Nothing tells a reader which string is a consumed resource's per-hour line and which is the produced resource's line. Other UI and AI classes have the same problem with names like `num`, `flag` and `array`. The locals should say what they hold, with the displayed text and behaviour left exactly as they are, so the code is easier to read and maintain.

In this method I loop over `temp`, the input resources. For each one I take the `RESOURCE_PER_HOUR` template, replace `{0}` with the key and `{count}` with the value times `speed`, rounded to one decimal place. That line goes into `informationText`, with "+ " between entries. After an arrow I build a second line the same way for the produced `resource`, using the medicine name when `related_building` is "pharmacy". Then I add `UNIT_PER_HOUR`. Both lines sit in locals called `text` and `text2`, which hide the fact that one is the usage line and the other is the output line. I rename them to `usageText` and `outputText`.

I could have pulled the repeated template-fill step into a helper. I'm not doing that: this is a naming pass, and the same kind of renames go into the other classes alongside it. So I'm only renaming, with no structural change. There are no edge cases, since the ordering, the "+ " separator logic, the rounding and the pool return all stay as they are. A check should confirm the produced string is identical for several inputs, including a pharmacy resource.